The light colour map that a ship builds for its engine and reactor modules has no test coverage. A change to how it pairs module colours with light colours, or to the light settings it assigns, could break ship lighting without anyone noticing. I want a test that fixes the map's shape, its reuse across accesses, and the settings for matching and crossed colour pairs.

`ShipManifest.LightColorMap` is keyed by a pair of a module property asset and a dynamic light colour asset, and each entry holds a `LightColorSetting`. Both assets come from the `IGameGrid` lookups. To exercise it, I fill `ModulePropertyLookup` with a fresh `ModulePropertyAsset` for every `ModuleType`, and `DynamicLightColorLookup` with a fresh `DynamicLightColorAsset` for every `LightColor`. I then register the grid through a new `ServiceContext` and add a `ShipManifest` to a bare GameObject. Because every module type gets an asset, a count of exactly 8 shows that only the engine and reactor colour entries are paired with each light colour, once each. Other module types are probably not included, but I want to check that against the enum before relying on it.

I also assert that two reads return the same instance, so the map is built once and cached rather than rebuilt on every access. For values I pick one matching pair, the magenta reactor with the magenta light, and one crossed pair, the cyan engine with the magenta light. The matching pair should have intensity 1 and a direction whose x is about 0.7071 and whose y is 0. The crossed pair should have x at 0 and z about 0.7071. I compare the irrational components to three decimal places so float rounding does not make the test flaky.